The report page no longer builds against the admin library. Patient-name and transaction lookups now hand back their audit wrapper as an output rather than a by-reference argument. The exception logging in the button handler also needs the log's text form. The page should compile and behave as before.

This page passes `ref this.alAddWrapTransP` to `admin.getTransP` and `ref addWrapper` to `admin.getPatientName`. The library side probably now declares those wrapper parameters as `out`, so the `ref` call sites fail to compile. Switching them to `out` is the direct fix. The locals are already initialised to null, and with `out` the callee must assign them, so nothing here reads a stale value. The same switch is being made in the sign-in/out report for `getPatientName` and `getApptLog`, so it matches the rest of the project. I still need to check other callers of these methods across the project.

The catch block in `button1_Click` builds a `TempLog` from a name plus the exception object. It seems `TempLog` now expects a name plus a string; elsewhere the one-argument form gains a "start" message. So I pass `exception.ToString()`, which keeps the message and stack trace. The main test is that the project builds. Beyond that, a patient name is still cached in `dic`, and a forced exception in the button handler still lands in the temp log with its stack trace.